The console's internal command handling returns exit codes as bare literals (0, 1, 2, 3), while Program already defines named exit-code constants with the same values. The two can drift apart silently. Exit codes should be defined in one place and used everywhere, with the values scripts see left unchanged.

Today the internal class returns 2 when the OSA file path is blank and 3 when the file does not exist. Its shared run wrapper returns 0 after the action succeeds and 1 from the catch block after it writes the error message. Program holds private byte constants ExitCodeSuccess, ExitCodeError, ExitCodeMissingOsaFile and ExitCodeOsaFileNotFound with the same numbers, so the meaning lives in two places. Changing one side would quietly break callers that depend on the codes.

I'll make those constants internal and have the internal class return them, not copy them into a second set of constants. They are byte, and the methods return int, so the implicit widening keeps every value as it is. Nothing about behavior changes. A test should pin down that the four paths still produce 0, 1, 2 and 3, and that each matches its named constant.